Reading graphics settings back from a profile should not accept values the settings validation would reject. If someone hand-edits the shader settings file and sets a reflection distance of 999, the reader should keep the default rather than surface an invalid setting. This behaviour needs pinning down by a test.

The existing round-trip test in GraphicsTests saves a profile and reads it back through GraphicsSettings.Read. It checks preset, path tracing, glass flags, foliage motion, reflection distance 256, water reflection and day brightness. Nothing yet covers a file edited outside the app. RtVisuals parses each numeric key through Number with explicit bounds and a fallback, for example 0 to 100 for wind strength. So an out-of-range reflection distance should probably fall back to the default, but I still need to check the bounds used for reflection distance. It matters whether out-of-range input falls back or gets clamped. I want the reader to agree with Validate: a value Validate refuses is never read back.

The test reuses the saved profile. It locates the shader settings file with GraphicsSettings.ShaderSettingsFile, rewrites divercraft_reflection_distance=256 to 999, and asserts that ReflectionDistance reads back as the default, 160. That checks fallback, not clamping to a maximum. While in RtVisuals, I'll tidy the packTier line. It calls Text("packTier") twice and uses a null-forgiving operator. Binding the matched value once with a pattern does the same thing more cleanly.